The file in Cyroto.Norm.UniversalNorm carries a pile of using directives for namespaces it never references. They clutter the header and tie the file to assemblies it does not need. Only the imports the code actually uses should remain, and it must still compile and behave the same.

The file imports many Cyroto namespaces it never uses. These are Common.AllArguments, Filter.QueryBuilder, StringCodec, BizQuery and BizQuery.Lib, ExceptionCenter, Services.Common, Client.Plugin and Client.BizUI.NewView. The types it really relies on come from FarPoint.Win.Spread and its CellType namespace, Cyroto.Bases, Client.BizUI, Client.BizUIS, Controls, Common.BizCommon and Common.ContextCache. The unused imports make the real dependencies harder to read, and they probably keep references alive that could otherwise go. The same cleanup is running across sibling files in this namespace, so this file should match them.

Before I drop a directive I need to confirm nothing in the body resolves through it. That includes extension methods, attributes and type names that two namespaces could both supply. I could alias a few of them instead, but that only adds noise when nothing uses them. I'll leave every other directive as it is. The check is simply that the project still builds and the form behaves as before.